The ToString overrides for TPM request and response ordinals each check for a header-only message by comparing Size against a bare literal, 10 or 0x0A. This magic number is repeated in many classes. It should be one shared, named value so the meaning is clear and the value cannot drift between classes.

Each ordinal's ToString returns only base.ToString() when Size equals the TPM header length. The header holds the tag, size and return code and totals 10 bytes. Error replies and some requests carry nothing beyond that header, so the body fields and trailers are skipped. The check is written as Size == 10 in most classes, as 0x0A in one and as 0x0000000A == Size in another. Nothing ties these literals together or explains them except the scattered comments. I want them all to read DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE, next to the other TPM constants, so the intent is in the name and any future change happens in one place.

The constant has to hold exactly 10. It also needs a type that compares cleanly with Size without a cast, and I still need to check what type Size is. Behaviour must not change, so a test should confirm that a 10-byte reply still prints only the header and a longer one still prints its body. The remaining ordinal files that use the literal need the same swap.